The report job detail says a job's variant allows multiple reports whenever the job carries any value for that setting, including an explicit "no". Jobs whose variant does not permit multiple reports therefore show the wrong capability to the client. The flag should reflect the variant's actual setting: true only when the variant explicitly allows multiple reports, and false when it does not, when the setting is missing, or when no matching variant can be found. This matters because the detail should not offer behaviour the variant does not support.

Right now GetReportJobHandler builds the detail with `job.VariantAllowsMultipleReports is not null`. That is a presence check, not a value check. A job row holding an explicit false for the column produces true in the detail, the same as one holding true. Only a null gives false. So the answer is wrong for exactly the variants that have opted out, which are the cases where it matters.

The simplest fix the code points to is changing that expression to compare against true. I would rather read the flag from the variant row that LoadReportMetadataAsync already loads. That method is where the variant's name, download file name, custom name, localized title and description, tables and horizon are resolved, so the variant's capabilities belong with them. Sourcing this one flag from the job row while everything else about the variant comes from the metadata lookup invites the two to drift apart. I will add a seventh element, AllowsMultipleReports, to the metadata tuple and compute it as `(bool?)variantRow.AllowsMultipleReports == true`. The nullable cast followed by an equality check means both a database null and false give false, and only an explicit true gives true.

That tuple type appears in three places: the return type of LoadReportMetadataAsync, the typed `Task.FromResult<...>(null)` used when there is no system id, and the deconstruction after awaiting metadataTask. All three have to gain the new element, or the ternary and the deconstruction will not compile. The two fallback tuples also need a value: the "no variant row" return inside LoadReportMetadataAsync and the `?? (...)` fallback used when the metadata task yields null. In both I will use false. That keeps the rule that the flag is true only with a positive answer from the variant. The final constructor call then takes the deconstructed allowsMultipleReports in place of the job-row expression.

The dynamic access to variantRow.AllowsMultipleReports only works if the query that fetches variantRow selects that column. I still need to look at that SQL, which probably sits elsewhere in this handler, and add the column if it is missing. Otherwise the member lookup on the dynamic row will fail at runtime rather than at compile time. I also want to check whether the job query still needs VariantAllowsMultipleReports once nothing reads it. Dropping it would be tidy, but it is not required for correctness.

For edge cases, a job with no system id now reports false even if its own row says true. That follows from choosing the variant as the authority, and it matches how the other fallback values behave. A variant row with a null column also reports false. The comment above LoadReportMetadataAsync describes the fallback as translating the job's resource keys with empty tables and horizon. It would read better if it also mentioned that the multiple-reports flag falls back to false.

Tests should pin down the following. A variant with AllowsMultipleReports true yields true in the detail. A variant with false yields false, which is the regression case: the old presence check returned true whenever the job's column was non-null. A variant with null yields false. No matching variant row yields false. A job without a system id yields false. It is also worth checking that the other tuple elements, especially tables and horizon, still reach the detail unchanged, because adding an element to a positional tuple is an easy place to misalign a deconstruction.